Files across the ModuleEditor view models pull in namespaces they no longer use, and some refer to namespaces by partial names. We want these using lists trimmed to what each file needs and written consistently, so dependencies, such as the one on CommonControls, are clear and easier to untangle.

This file imports JaldeMex.Automation.SoMachineBasic.Common.CommonControls next to ServicesCatalog, CommonCore and its ManagementLevel namespace. I expect nothing in the class still uses a type from CommonControls, so the directive is dead. It also creates an apparent dependency on a controls library from business-layer view model code, which is misleading. The same cleanup applies to sibling files that import CommonControls, CommonWrapper, UndoManager.Framework and various Entities namespaces. Where partial forms like Common.CommonCore appear, I'll expand them to the fully qualified name so they don't rely on resolution from the enclosing namespace.

I'm choosing removal over keeping the import "just in case" because an unused using has no runtime effect and only hides the real dependencies. The risk is an extension method or type that resolves only through that namespace. A full build of the project will confirm it, so no new test is needed beyond the existing suite still compiling and passing.